The "Pohledy" (views) menu in the main ribbon has no entry for a full-text view, so users have no menu command to reach one. Add a "Fulltext" item to the views menu. Also, when the serialized views are loaded from cache, only the ones for the requested class should be returned.

The designer code builds the ribbon items in InitializeComponent. The views submenu, barmenupohledy, is created there, gets the caption "Pohledy" through NastavPolozku, and fills itself through its GetItemData handler. I want a dedicated button for a full-text view. So I declare a new BarButtonItem, barButtonItemPohledyFullText, and create it next to barmenupohledy. I set it up with NastavPolozku, caption "Fulltext", the same way every other item here is set up, so naming and captions stay consistent. Its click handler, its field declaration and where it sits in the submenu's links still need a look. GetItemData probably rebuilds the submenu contents, and I need to make sure it doesn't drop the static item.

On the data side, in Serializace, the cache branch currently sets query to all of CacheSerializaci. It ignores trida, even though the view list is per class. I add a filter on x.Trida == trida that applies only when trida is non-null, so a null trida still returns everything. A test should check both cases: with a class given, only that class's cached serializations come back; with null, all of them do.